The PVP test that fires a unit's private ActiveSkill twice looks up the same method by reflection on each call, which makes the test noisy and hard to read. I want the lookup done once and reused for both calls. The behaviour and assertions must not change, so the test stays easy to follow.

Right now the PVP test steps the host and finds the UnitPVPEnemyController. Then it calls typeof(UnitPVPEnemyController).GetMethod("ActiveSkill", flags) inline and invokes it with a null, 0 and a "skillAttack1" Spine event. It asserts the blood text against damageSkill[0][10 / 2], sets GameManager.levelUnitEnemyPVP[0] to 40, and repeats the same lookup and invocation. The duplicated reflection chain hides what the test actually does. I'll resolve the MethodInfo once into a local, skill, and call skill.Invoke both times with the same arguments, so the two calls stay identical to what they do today.

I'm considering a shared helper like the Call used in the battle tests. That helper probably needs a look first to check it handles a null argument inside its params array. So for now a local variable is the smaller change and clearly leaves behaviour alone. The damageSkill field lookup stays inline because it is used only once. No assertion changes, and the test should still pass the RunUntil checks for isWin and SystemWinPVPController exactly as before.